The upcoming-income panel has two problems. First, it throws a null reference when it loads before its control settings have been supplied, because grid setup assumes those settings already exist. Second, filtering the grid by the days selected in the calendar breaks or gives wrong rows on machines whose regional date format differs from what the grid's filter expects. I want the panel to load cleanly in either order, and the calendar day filter to work the same under every system culture.

On every load, the control calls ustawKontrolki. It sets the header text, creates NadchodzacePrzychody and passes ustawieniaKontrolki.UstawieniaGrida and UstawienieProgramu to the grid. The only guard today is gridPrzychody != null, so if the load happens before UstawUstawieniaKontrolki has run, dereferencing ustawieniaKontrolki throws. The comment above the call even states this ordering requirement. I will extend the guard to also require ustawieniaKontrolki, so grid setup is skipped until the settings are there. The comment then needs to say that the grid is set up only once settings have been supplied. One thing still needs a look: whether something runs ustawKontrolki again after UstawUstawieniaKontrolki. Otherwise a control whose settings arrive late would never get its grid bound. The code after the call also checks for the DateTime.MinValue marker that ustawKontrolki leaves on the calendar, and I should check that this still behaves when the guarded block is skipped.

The calendar filter builds a string of ranges in the form DataDodania >= #start# And < #end#, using ToShortDateString. That output follows the current culture, for example day.month.year with dots. The filter parser inside the #…# literal probably expects an invariant date, so a non-US culture can fail to parse the date or swap day and month. Formatting with "yyyy-MM-dd" and CultureInfo.InvariantCulture gives an unambiguous, culture-independent literal. A using directive for System.Globalization may be needed. The end of each range stays exclusive and the ranges are still joined with OR. An empty selection still produces an empty filter, which shows all rows.

A test should run under a culture such as pl-PL. Selecting the 5th of a month should leave only rows dated that day, and selecting days where day and month could be swapped, like 3 April, should show the right rows. Another test should load the control without settings and confirm no exception is thrown.